Unpausing the game does not resume play: gameplay stays frozen even though the game counts as running again. Also, when the player finishes, the game does not keep the player's finishing place for later use, so anything that needs it gets no value.

Right now `Pause(true)` clears `gameRunning`, sets `Time.timeScale` to 0 and fires `onPause`. `Pause(false)` sets `gameRunning` back to true and fires `onUnPause`, but it never touches `timeScale`, and the comment even says so. The result is that everything driven by scaled time stays frozen after an unpause. I could save the old `timeScale` before pausing and restore it afterwards. Nothing in this class sets any scale other than 0, though, so I simply set it to 1 and update the comment to match. One edge case: calling `Pause(false)` when the game is not paused now forces the scale to 1, which is harmless here.

In `Finish`, I copy `Statistics.instance.playerPlace` into `place` before the place check. The check itself stays the same: places 1–3 fire `onFinish`, and 4 and below fire `onFinishButLost`. This only works if `Statistics` actually assigns `playerPlace` when it finds the player's name in `finishList`, so that code has to change as well. The finish line also needs to give `Statistics` the level length.

A test should check that after `Pause(true)` followed by `Pause(false)`, `timeScale` is 1 and `gameRunning` is true. It should also check that `Finish` leaves `place` equal to `playerPlace`, and that it fires the right event for places 3 and 4.